When saving the project overview, the finish-category settings or the totals-pattern subjects, the company option also gets written. If that write throws instead of returning a failure code, the request does not end in the normal ERROR_SERVER status the screen expects. It should. These three updates (UpdateGaiyo1Inf, UpdateShiageKbnSetei, UpdateGaiyo3Kamoku) should report their usual D010_…ERROR_SERVER status whenever any step fails, exceptions included, so the client can show the error properly.

In the D010_Gaiyo and D010_ShukeiPattern handlers, each update wraps its steps in try/finally. A local `success` starts true. Each step that returns a non-zero procedure result clears it and returns early, and the finally reports SUCCESS or the ERROR_SERVER status and calls returnResponse exactly once. An exception is different. When a procedure such as WriteComOption is missing or fails at the database level, nothing clears `success` before the finally runs. So the finally's success branch is taken even though a step threw, and the client probably does not get the ERROR_SERVER status it expects.

The smallest fix keeps the single-exit structure. I add a bare catch before each finally that sets `success = false`. The finally then reports ERROR_SERVER and still sends one response. I could wrap each procedure call separately, but that would duplicate the existing early-return pattern for no gain. The comments above `success` need to say that the catch clears it too. Swallowing the exception is fine here, since the status already carries the failure to the client.

The test builds a project database, drops WriteComOption so the option write throws, and posts to all three endpoints. It asserts that each returns its own D010_UPDATE_GAIYO1_INF, D010_UPDATE_SHIAGE_KBN_SETEI and D010_UPDATE_GAIYO3_KAMOKU ERROR_SERVER status. The Gaiyo3 call passes an empty UdtMstComOptionInf. That probably still goes through the option write, but it is worth confirming.